The property item API exposes the list of properties that an editor refreshes, enables or shows together with a controlling property under the name LinkedProperties. Other code also sets a separate PropertyOrder. This naming is vague. "Linked" does not say which side controls which. The API is being renamed so that these lists read as dependents of the controlling property. Every call site in the quick table column properties has to follow the renamed member so the code still builds and behaves as before.

In this file there are three places that fill a PropertyItem's LinkedProperties with AddRange. The colouring mode combo lists the up and down value colour properties and also sets HasDependents. ShowTotal uses EditorKind EnableDependents and lists TotalType. The column script property uses ShowDependents and lists Font, the content alignment, the colour properties, ColouringMode and ShowTotal. The surrounding API already talks in terms of dependents, through HasDependents and the EnableDependents and ShowDependents editor kinds. The list itself is the odd one out.

The collection is being renamed to DependentNames, probably on PropertyItem itself. I can tell because other files such as the chart, market depth and drawing tool code are switching at the same time, and PropertyOrder is becoming SortIndex. So this file only needs a mechanical rename. I keep the same string keys and the same order in each list, and I leave EditorKind, ParentGroup and HasDependents alone.

I could keep a LinkedProperties alias for old callers, but a clean rename is better. The compiler then flags every stale use, and no second name lingers for the same list. Nothing in this file sets PropertyOrder, so that part of the rename does not touch it.

A test should build a column's property list and check a few things. The colouring mode item's DependentNames should hold the two colour keys. ShowTotal's list should hold TotalType. The script property's list should hold its seven names. The editor should still refresh those dependents when their controlling property changes.